The region 3 backward (p, T) code in the Velrirel.Steam.IF97_Region3.BackwardPT namespace no longer builds against the current Velrirel.Numerics.SI library. The library now names its pressure and temperature subunits in full (megapascal, pascal, kelvin), and the short names this class uses (MPa, K and the None placeholder) are gone. Please bring the class in line with the library so the project compiles again. The sub-region boundary temperatures and the sub-region lookup must give exactly the same results as before, because specific volume from pressure and temperature in region 3 depends on them.

This class builds every pressure limit in megapascals and reads pressures back with the indexer in MPa: the 643.15 K saturation pressure of 21.04336732, P3cd and its copy P19_00881189 at 19.00881189173929, the band limits P100 through P20p5, Preg23p5, the two 21.9 MPa limits, and the 22.11 and 22.064 MPa comparisons inside the band from the 643.15 K saturation pressure up to 22.5 MPa. Each boundary function, from TfP3ab through TfP3wx, turns the pressure into megapascals and returns a Temperature in K; all but TfP3ef, which is a straight line in p, sum c_i times either ln p or p raised to n_i. The caches that sit in front of them start from a Pressure of -1 with Subunit.None.

The problem is one of names only. The SI library's Subunit members are now megapascal, pascal and kelvin, so every reference to MPa, K and None fails to compile. The numbers do not change. A value given in megapascal is the same quantity that MPa gave before, and reading with the megapascal indexer returns the same double, so each polynomial keeps seeing the inputs its coefficients were fitted for. The region 1 and region 5 classes already use megapascal and kelvin, and the new R3VfPTBase uses megapascal, so this class is behind the others.

I am keeping the change to a direct one-for-one rename. I could have reworked the code while touching it, for example by passing plain MPa doubles into the boundary functions, but that would mix a behaviour change into a compile fix, and the caching relies on comparing Pressure objects. With only the names changing, I can tell whether the mapping still works by comparing results against the current values.

The one place where I have to choose is the cache sentinel. None is gone, so I am using pascal. The value -1 is negative in any unit, so it can never equal a real region 3 pressure, and the first call still misses the cache and computes the result. The pascal unit is just the base unit, so I expect it carries no hidden scaling. That still needs a look in the library, to confirm that Pressure equality compares base values. I am also writing R3MinPressure out as Velrirel.Steam.Constants.Constants in the constructor. Inside this nested namespace, a bare Constants.Constants depends on lookup walking outward through Velrirel.Steam.IF97_Region3.BackwardPT and its parents. The full name removes any chance that a closer Constants gets picked instead. Other files still use the short form, and I am leaving them alone.

Beyond this file, I need to search the whole project for any remaining Subunit.MPa, Subunit.K or Subunit.None, and for other subunits the library may have renamed, such as density or enthalpy. R3VfPTBase and the region classes already use the new names, but the files not yet updated still need checking.

A test should confirm that behaviour is unchanged. TfP3ef at 22.064 MPa should return exactly 647.096 K. A Pressure built from 21.04336732 megapascal should read back as the same double through the megapascal indexer. The sub-region index function should return the same letter as before for points on each side of the main limits: 40, 25, 23, 22.5 and 20.5 MPa, and the 22.11 and 22.064 splits. A test should also call a boundary function twice with the same pressure and then once with a different pressure, to show that the new sentinel does not keep returning a stale cached result.